The code that builds the player markers on the map (the camera cone, the direction arrow and the role icon) casts each result of GetComponent<RectTransform>() to RectTransform, even though the generic call already returns that type. The casts add noise and trip analyzer warnings about redundant casts. The wanted outcome is cleaner marker-setup code that compiles without those warnings and behaves exactly as before.

When the player's marker objects are built, each one gets an Image component, and then its RectTransform is fetched with GetComponent<RectTransform>() and wrapped in an explicit (RectTransform) cast. This happens in three places: rTfm for the camera object, dirRTfm for the direction arrow, and roleRTfm for the role icon. Because the generic GetComponent<T> already returns T, each cast converts a RectTransform to a RectTransform and does nothing. The variables are declared with var, so they are typed as RectTransform with or without the cast.

I'm only dropping the cast and keeping the generic call. I could instead use a cast of transform to RectTransform, since an object with an Image probably always has a RectTransform, but that changes the lookup and brings back a cast, so it isn't worth it here. Nothing after the fetch changes: localScale, the bottom-edge pivot and the sizeDelta values set from the sprite rects all stay the same. The other files in the project probably need the same kind of cleanup, which I'll check. No new test is needed. It should be enough that the code compiles without the redundant-cast warnings and the markers still render as before.